The attendance view uses terse, cryptic local names in two places: `otTime`/`otMin` in the next-day clock-out scan, and `f`/`use` in the voucher totals loop. `otMin` reads like "overtime minutes" but actually holds a next-day clock-out time, and `f` is really the applicant's name. That invites misreading in code that already carries subtle attendance rules. I want these locals renamed so each says what it holds. Behaviour must not change at all: same shift attribution, same overtime and time-off totals, same details and department capture.

In the loop over `nextDay` punches, each "下班" entry is parsed into `otTime`, reduced to minutes in `otMin`, skipped if `otMin >= workStartMin`, and otherwise turned into `nextOut = 1440 + otMin` for comparison with `checkOutMin`. The prefix "ot" is the same one used for overtime further down, where `ot` comes from `ParseOvertimeHours`. So a reader could easily think this block deals with overtime when it actually handles clock-outs after midnight. Renaming to `nextOutTime` and `nextOutMin` matches the existing `nextOut` and `nextDutyIn`, and it fits the comments about a 01:30 clock-out becoming 1530.

In the voucher aggregation, `f` is the trimmed `Applicant` and is used as the key into `offtime`, `overtime` and `dept`, and as the first argument to `AddDetail`. `use` is the result of `ParseOffTimeHours`. I'm renaming them to `applicant` and `offHours`. I'm leaving `ot` alone: it sits next to `ParseOvertimeHours` and the "加班" label, so its meaning is clear there. Other files in the project get the same kind of treatment (`V` to `FieldValue`, `u`/`cu` to `currentUser`, `host` to `hostConfig`). This is a consistent readability pass, not a redesign.

I'm not restructuring anything. The comment about comparing raw time strings as text describes an ordering assumption, and that comparison stays as it is. Extracting helpers or changing the comparisons would mix behavioural risk into a rename. I'll check that none of the new names clash with existing locals or outer variables in those scopes. The nearby names `applicant`, `offHours` and `nextOutMin` need a look in the enclosing methods, since C# rejects a local that shadows another local in an enclosing scope.

Because only the names change, the existing attendance and voucher behaviour should pin things down. A next-day clock-out before `workStartMin`, with no earlier next-day clock-in, extends `checkOutMin` to 1440 plus its minutes when that is later than the current value. One at or after `workStartMin` is ignored. A voucher with `OffTime` adds to `offtime` under the trimmed applicant. An "Overtime" voucher without `OffTime` adds to `overtime`. A blank applicant is skipped entirely. If totals match before and after, the rename is sound.